In CheckContextTableSynced, the local variables holding hotel activations and event types are named db1 and db2, and the event-type list is typed only as a collection of object. This makes the sync guard hard to read. Give them descriptive names and a proper element type, with no change in behavior.

CheckContextTableSynced fetches items from DBHotelsAttivazioniRepo and DBTipoEventoRepo into locals named db1 and db2. If either count is zero, it sets _errorTitle and _errorMessage from TextSource to block editing. The names say nothing about what they hold, and db2 is declared as IEnumerable<object>, which drops the element type. I am renaming them to hotelActivations and eventTypes to match the comment above the check, and typing the second as IEnumerable<TipoEvento>. That assumes DBTipoEventoRepo.GetItems() returns TipoEvento items, or something assignable to them, which I still need to confirm against the repo's declaration.

The condition keeps its meaning: Count() == 0 on either collection triggers the "Info" / "CannotEditContextTables" message. I am leaving the Count() calls as they are instead of switching to Any(), so this stays a pure rename. Nothing else should need to change. Any existing test of the empty-table guard should pass unchanged.